Module1's rating tables and name tables are declared through a namespace `a` holding eleven opaque struct types (`db` through `dl`). Six are identical 16-float tables and five are identical empty structs. The names say nothing about what these types hold. Readers need clear, shared types for the tables instead.

Right now namespace `a` declares six unsafe structs, `db` through `dg`, and each holds only a fixed float buffer `v[16]`. It also declares five empty structs, `dh` through `dl`. Module1 uses one of these types per static field: afXValues, afLnro, afLnRef, afRef, afCtrref and afCref take the float ones, and constructionbasenodes, horizontallayernames, verticallayernames, connectiontypes and barriertypes take the empty ones. The short names are unclear, and the only explanation is a single comment. There is no reason for eleven types when there are really two shapes.

I'll swap them for one BandTable, which holds a fixed float buffer of 16, one value per band, and one empty NameTable. Both get doc comments and live at the top level, and the `a` namespace goes away. Every field in Module1 has to move to the new types. The fields keep FixedAddressValueType, so pointers stay pinned, and the layout is unchanged: 16 floats or nothing. Anything else that names `a.db` and the rest probably needs a look too.